Newly emitted particles whose leftover emission time carries them past their first keyframe are thrown away, not kept. Short-lived segments or large frame steps therefore silently drop particles. A new particle should move on to its next keyframe the way a live particle does, and be discarded only when its keyframes actually end it.

Right now, after InitParticle and NextKeyFrame, the spawn path calls ProcessLifeTime with emitTime. If that returns false, the particle is not counted and its slot is reused by the next spawn. A false return only means the leftover time passed the current keyframe span, not that the particle's life is over. For live particles a crossed keyframe probably leads on to NextKeyFrame, so newborn particles follow a stricter rule than live ones, and spans shorter than a frame's leftover lose emissions.

The fix is to loop while ProcessLifeTime returns false and NextKeyFrame returns true, calling ProcessLifeTime again with 0 for the rest. That assumes ProcessLifeTime carries over the surplus past the keyframe, which still needs a check. The particle is discarded only when NextKeyFrame returns false. Passing zero avoids charging the time twice. The birth emitter and the physics step stay keyed off the final result. The same spawn block repeats in the other layer updaters, so every copy needs the same loop. A test should use a first segment shorter than the leftover time and assert that the particle is kept and sits on its second keyframe. It should also check that a particle whose whole keyframe run ends within the leftover time is still dropped.